The Document class spells every type out in full, as in SylaVan.Core.Configuration.Documents.Views.View or SylaVan.Core.Configuration.WorkMode.NotSet, even though the class already sits inside the SylaVan.Core namespace. Field declarations, property signatures, constructors and the WorkMode switch are long and hard to scan, and that makes review and later edits harder than they need to be. I want these references shortened throughout the file. The behaviour must stay exactly the same: the lazy collections, the work-mode parsing, sample lookup, and the account-specific CONFIGS override that depends on the EnableAccountViewCustomizations setting.

Right now Document names almost every type by its full path from SylaVan: the Application and Package back-references, the XmlNavigator, the Views, Services, Models, WorkFlows and Documentations collections and their element types, WorkMode with its values, Services.Task, and the parameters of the constructor and static helpers. The class lives in SylaVan.Core.Configuration.Documents, so most of that prefix is redundant. Two places already write the short form Core.EnableAccountViewCustomizations. Because the compiler searches the enclosing namespaces from the inside out, that name probably resolves to a class called Core inside SylaVan.Core.Configuration.

The obvious shortcut is an alias, Core = SylaVan.Core, so that every SylaVan.Core.X becomes Core.X. Where I put it matters. An alias at the top of the file is only consulted after the members of every enclosing namespace. The class Core in SylaVan.Core.Configuration would be found first, and Core.Applications would not compile. Inside the namespace block, the alias is checked right after the members of SylaVan.Core.Configuration.Documents and before the outer namespaces, so it wins over that class. I'll put it there. That is only sound if SylaVan.Core.Configuration.Documents itself has nothing named Core, which I still need to confirm.

The alias creates a conflict I have to fix. The two existing Core.EnableAccountViewCustomizations references, in the task-file lookup and in GetDocumentHelper, would now point at the namespace SylaVan.Core and fail to compile. I'll write them as Configuration.Core.EnableAccountViewCustomizations. From inside Documents, Configuration should resolve to the SylaVan.Core.Configuration namespace, which keeps them pointing at the same class as before. The references to SylaVan.Core.Applications.SystemManager.RawPhysicalWebPath start from SylaVan, which the alias does not affect. They keep working, so I'll leave them as they are.

For View I'm tempted to stop at Core.Configuration.Documents.Views.View, but FirstView reads better with just View. I'd rather not add a using for the whole Views namespace. It probably contains other names that could clash with the existing usings, and a namespace import loses to any member of an enclosing namespace and to any alias. A file-level alias View = SylaVan.Core.Configuration.Documents.Views.View names exactly one type and takes precedence over the using directives at the same level. I'll use it for the FirstView property type and its foreach loop. The other places can keep the Core-prefixed form, since both resolve to the same type.

Nothing about runtime behaviour should move. Views and Services still skip duplicate IDs. ConvertToWorkMode still matches only the lowercase strings. WorkMode still treats NotSet as "not read yet". GetTask still builds a Task with a null parent. GetDocSampleXml still returns "sample not found" when the file is missing. Signatures keep the same types, only spelled differently, so callers are unaffected. I should still search other files for anything that relied on Core resolving in a particular way in this namespace, though a using alias is scoped to this file.

Mostly the compiler checks this, and a clean build is the main proof. A test should still confirm that the EnableAccountViewCustomizations branch reads the same setting as before, so that the account CONFIGS override is chosen when the setting is on. It should check that FirstView still returns the first view of a loaded document. It should also check that ConvertToWorkMode maps "transactional" and "dynamic" to their values and anything else to NotSet.